The chat test suite has no coverage for the player card that opens from a chat line's avatar. Clicking someone's head in the world chat should bring up the player card. The card should ask the server for that player's role info and, once the reply arrives, list its actions. Choosing block (for a player not already blacklisted) should ask for confirmation and then send a relation request that marks them as black. Because none of this is tested, a regression in the chain could ship unnoticed. An end-to-end test in the existing harness is wanted.

The existing chat tests drive the UI through GameHarness. They push server messages, simulate clicks and expect outgoing protocol messages, as the server-notice test does before calling CloseAndBackToLogin. Nothing yet covers the chain from a chat line's head to the player card, role info, the block button, the confirm dialog and the relation request. I want one test that walks the whole path the way a player would, rather than calling module methods directly, because the likely breakages sit in the wiring between views.

To set up, I enter the world with World.Enter(50) and push a CHAT_MSG of ChatType.World from "bob" with player id 77. I build ChatAnnexe by joining fields with ChatModule.PARSE_SPLIT, so the line parses like real traffic. The annexe fields beyond the message text are copied as a fixed set of values; I am not certain what each one means, and it is worth a look against how ChatModule parses them. Next I wrap the ChatView in MidChatView, broadcast OnChatSwitch, and select channel index 0. I then search listChat for the last child whose txtChat reads "yo". Taking the last match, not the first, avoids colliding with older lines, and needing Cast/Last means adding System.Linq. I call Drain before clicking so no earlier outgoing messages get mistaken for the role-info request.

Clicking objPlayer should show ChatTipPlayerView and send ROLE_INFO. I assert that TargetName is "bob" and TargetPlayerId is "77", the string form of the sender id. Then I push a ROLE_INFO reply whose ObjProperty carries level and job PerProperty entries and an empty EquipItem. I do this because the card probably reads those fields and might fail on nulls.

For the card's buttons I assert only that listBtns.numItems is at least 4, not an exact count, so new actions don't break the test. I rely on block being the last item when the target is not blacklisted, and I note that ordering assumption in a comment. Clicking it should show CommonCheckView; I give that wait up to 100 frames with a step of 2. Clicking btnOk should produce C_REQ_RELATION.

The test should pin down the request payloads themselves. The role-info request must target the right name and id. The relation request must have RelationType equal to FriendRelationType.Black and a first entry whose PlayerName is "bob". Nothing else needs to change; the test uses only existing harness helpers and views.